When a product is picked in the add-contact form, the version list should fill with only that product's versions. Today the version lookup opens a database connection that is never closed. It also binds the combo straight to a live data reader, so the list is unreliable.

The product selection handler builds an OleDbConnection from phone.udl next to the executable, opens it, runs "select version, id from version where product_id=?" and sets version.DataSource to the result of cmd.ExecuteReader(). Nothing ever closes the connection or the reader, so every product change leaks a connection. Binding a forward-only reader to a ComboBox is fragile too, because the reader is consumed once and stays tied to the open connection. Other forms in the project bind readers to data sources, and closing the reader right after assignment is one option. Here the handler owns its connection, though, so I'd rather fill a DataTable through an OleDbDataAdapter inside a using block and bind the table after the connection is disposed. Then the combo holds materialized rows that outlive the connection.

DisplayMember "VERSION" and ValueMember "ID" stay the same and should still resolve against the table's column names. The early return for a null SelectedValue or empty ValueMember is kept. A test should choose a product on the add-contact form and assert that CB_Version lists exactly that product's versions.